Messages built with the named-pipe helper's part-creation functions cannot be read back reliably. When a message holds more than one part, or a part carries sub-parts, reading steps to the wrong place and the following parts come out garbled or missing. Today a caller has to patch the length field of a part by hand before it can be read. I want every part the helper builds to carry a length that spans the whole part, sub-parts included, so that a message built from several parts, with or without sub-parts, reads back intact part by part.

Each part-building overload fills a byte list in the same order. It appends the name and number, then the value's length and bytes. Next it inserts at the front a length equal to valueBytes.Count + 4, where the 4 covers the length field itself. Only after that does it append the sub-part count, and in the overload that takes a list of parts, each sub-part's bytes. So the stored length stops right before the sub-part block. With no sub-parts it is still 4 bytes short, because the zero count is not included. GetParts probably moves from one part to the next using that length. The next part's start therefore falls on the sub-part count. A single part can look fine, which is why the existing test got by with overwriting the length through BitConverter.GetBytes(entity.Length) before reading.

I could make the reader add the sub-part block to the length it reads. But the reader probably has to match whatever the other end of the pipe sends, and the test workaround already shows that the reader expects a length covering the whole part. So the fix belongs in the writer. In every overload I move the InsertRange of the length to after the sub-part count and any sub-parts are appended. The expression valueBytes.Count + 4 then counts the full body plus the length field. This applies to the string overloads, the one with a parts list, the scalar ones built from BitConverter.GetBytes(value), the one looping over an array, and the raw byte-array one. Each must change in the same way, or a single overload will still break the messages it appears in.

For edge cases: when parts is null, the zero count is written and is now counted. An empty list writes a zero count and also needs no sub-part bytes. Nested sub-parts need no extra work. Each sub-part is itself produced by these helpers, so it already carries its own full length, and the parent's length covers those bytes as they are. I still want to check other callers that built parts and fixed up the length themselves, because patching on top of a correct length would now break them.

The test should stop patching the length. It should build an entity with sub-parts of different value types, here a string and a double, and follow it with a second top-level part such as an int. After creating a header for two parts, GetParts must return both parts in order. The entity's value and both sub-parts, names and values, must read correctly. Most importantly, the second part's value must read correctly too, since that only works if the entity's length covers its sub-parts.